Shop and event tests cannot simply open the dialog they cover. Before opening the VIP dialog, the item store, the magic store, the in-app store, the month card or the rebate popup, each test first patches the prefab by hand. It swaps in the right script on template parts, grows arrays to the length the script indexes, and adds missing components. The event tests carry their own copy of the same helpers. This duplicates knowledge of prefab internals in every test and makes each new dialog test fragile. Tests should be able to open any dialog or popup directly and get a usable prefab.

Today each test in ShopTests prepares its prefab before opening it. The VIP test calls PrefabParts.Script<VIPLevelUIEntry> and PrefabParts.Script<VIPStatEntry> on the template children. The two item-store tests call LayItemStore, a method of about twenty lines, which:
- puts a UIPanel on the scroll view;
- fills buttonBar.buttons to 4;
- fills the group prefab's bgs and itemRenderers to 4;
- fills both tab bars to 12 buttons;
- fills the shop's scrollViews and contents to 6;
- fills the group prefab's renderers to 2, and each renderer's labels to 2;
- adds a UIDragScrollView pointing at the parent UIScrollView if none is there.

The in-app store, month card and rebate paths do the same kind of patching. The month card one even adds an Icon to each MonthCardItem and gives it two labels. EventTests duplicates all of this with its own LayScript, LayLabels, LayArray and LayPanel. LayPanel reaches into a private panel field by reflection to supply two UITextures.

The root cause is that the prefabs the tests load are not ready to use. Template parts hold a blank placeholder instead of the script the field declares. LayScript's own comment says the placeholder holds the field's own type. Arrays and lists are shorter than the scripts index into. Because Resources.Load hands back the shared asset, these patches also mutate state that outlives the test. That is why the current helpers guard themselves, with checks such as array.Length >= count and GetComponent == null.

I want tests to stop knowing this. The fix belongs wherever prefabs are resolved for the test run. That code should supply the declared script for a placeholder, and arrays long enough for what the script reads, without each test listing them. Its exact home in the other changed files still needs a look.

The code suggests an easier route: merge EventTests' helpers into PrefabParts and keep calling them from each test. I reject it because the hand-written counts (4, 12, 6, 2) and child paths would still have to track every script and every prefab edit. Any new dialog test would still fail until someone worked out its layout.

The edge cases come straight from what the helpers handle now:
- nested arrays, such as each ShopItemRenderer's labels inside the group prefab's renderers;
- elements whose type is GameObject rather than a component, which LayArray special-cases;
- List<UILabel> fields as well as arrays;
- non-public fields, like the festival shop's panel;
- missing components that other code expects, such as the UIDragScrollView wiring and the Icon on month card items.

Whatever replaces the helpers must cover all of these. It must also stay idempotent, since the same asset is opened by several tests. The PrefabParts calls go from every test here, and the helper methods go from EventTests. Other test classes probably use the same helpers and need the same cleanup. Whether PrefabParts itself survives still needs checking.

The existing assertions are the right pins, now with no preparation step before them:
- the VIP dialog's "0 / 100" progress label and its streak of "1";
- the bag finding exactly one ItemRenderer for item 102003;
- the shop tab opening through buttonBar.buttons[2];
- the magic store loading its goods;
- the month card and rebate popups being found with FindObjectOfType after a frame.

If these pass with each dialog opened cold, in any test order, then prefab resolution is doing the work the tests used to do by hand.